The mentorship web service describes its table as having the columns mentorship_id, mentor_id, mentor_id and status. The second participant column is listed twice, so the user_id column is never exposed, and records cannot properly identify the mentee. The service's column definition needs to list mentor_id and user_id, and the header documentation must match.

The constructor of SelbeTiaMentorshipSystemWebService passes the service name, a comma-separated column list and an action definition string to its base class. The column list is "mentorship_id,mentor_id,mentor_id,status", and the summary comment above the class repeats the same list. A mentorship links two people, so mentor_id appearing twice looks like a copy-and-paste slip. The second entry should be user_id, the participant being mentored. The actions already work in terms of user_id, userA_id and userB_id, which supports that name. Depending on how the base class parses the list, the duplicate probably either collapses into one field or maps two positions to the same key. Either way, user_id is lost.

The fix is to replace the second mentor_id with user_id in the constructor string. I also update the header comment so the documentation and the runtime definition agree. The action definitions stay the same. Whether the backing table actually has a user_id column still needs a look before I rely on it. A test should build the service and check that its columns are exactly mentorship_id, mentor_id, user_id and status, with no duplicates.